The raid inventory tests carry numbered prefixes in their method names, I1_ through I5_. The same kind of codes also sit in the other test classes (I6–I12, C1–C12, O1–O10). These numbers point to an outside numbering that the code does not explain, and they clutter test output. Test names should describe behaviour only, so they read clearly and stay correct when tests are reordered or added.

In RaidInventoryTests, each [Fact] method name starts with a code: I1_InventoryOpensWithMainChestAndClosesAfterFirstClose, I2_DraggedItemIsTintedThenPlacedOnFreeCells, and so on up to I5. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. It also fixes an order that new tests would have to fit. The combat, chest and return test classes use I6–I12 the same way, with I9 and I10 each shared by two methods. The camp and "other" classes list C1-C12 and O1-O10 in their summary comments. I want all of these cleaned up together so no class keeps a half-used scheme.

The fix is only a rename: I drop the prefix and keep the descriptive part unchanged, with no change to test bodies. I considered swapping the codes for a category trait, but the class names already group the tests (RaidInventoryTests, RaidCombatTests, RaidReturnTests), so that would be redundant. xUnit finds tests through [Fact], not by name, so nothing should break. Any test filters or scripts that select by these names probably need a look. After the rename, each class should still build without duplicate method names. The two I9 tests and the two I10 tests already have distinct suffixes, so that holds. The suite should run the same set of tests as before.